In the player ultimate-move and normal-move states, the spawn helpers name their freshly spawned projectile, aura and prepare effects with a local called `transform`. That name reads like Unity's own `transform` property, so it is easy to mistake these lines for moving the character or the state's owner instead of a newly spawned effect. The confusion makes the code harder to review and invites edits that touch the wrong object. Each spawned effect should have a name that says what it is, consistently across both states. Gameplay behaviour must not change.

Today `SpawnProjectile`, `SpawnAuraEffect` and `SpawnPrepareEffect` in `PlayerUltimateMoveState` each take the result of `this._parent.effectSpam.SpawnPrefab(...)` into a local `UnityEngine.Transform transform`. They set its position from `CalculatorSpawnPosition` with the configured offset, point its `right` along `atkDirection`, and, when the entry is not `isAutoDestroy`, add it to `auraFxSpawn` or `prepareFxSpawn` so it can be despawned later. In the projectile case the local also supplies the `BaseSkill` stored in `superSkill` and started on `_parent`. `PlayerNormalMoveState` follows the same pattern in its own `SpawnProjectile` and `SpawnParticleFX`, using `_parent.GetOpDirection()` for the facing.

The problem is only the name. `transform` is the name Unity code uses for an object's own transform, so a reader sees `transform.position = ...` and may think the state's owner is being moved. If `BasicState` or anything it inherits exposes a `transform` member, the local probably hides it too. That still needs a check, but the reading problem exists either way. With several of these helpers sitting next to each other, a careless edit could end up aimed at the wrong object.

I am renaming the local to `effect` in every one of these helpers, in both state classes, so the naming is the same everywhere. I considered dropping the local and chaining the calls, but the object is used two to four times per method, and in three methods it is also added to a tracking list, so a named local is still the clearest form. I am keeping the explicit `UnityEngine.Transform` type so the kind of object stays obvious. Every use inside each method has to be renamed, including the `Add` calls into `auraFxSpawn` and `prepareFxSpawn` and the `GetComponent<BaseSkill>()` calls. A missed use would either fail to compile or, if an inherited `transform` exists, quietly bind to the wrong object, which is the one real risk here.

There is no intended behaviour change, so the main check is that everything compiles. Beyond that, a test should confirm that spawned projectiles and effects still get the right position and facing. It should also confirm that non-auto-destroying auras, prepare effects and projectiles are still tracked and despawned when the state exits, and that `superSkill` is still started on `_parent`.